Several controls on Form1 do nothing when the user interacts with them. Toggling the restore-flow menu item does not update its matching checkbox, and picking a gas in the tree view does not fill the gas text box. These controls need to react again.

SyncCheckedState copies RESTOREFLOWToolStripMenuItem.Checked into CheckBox25RestoreFlow. TreeNodeSelected puts the selected node's text into TextBoxGas. Neither Sub has a Handles clause. Unless something attaches them at runtime with AddHandler, they probably never run, and the UI looks dead. The same gap shows up in other partial files of Form1: UpdateStatusTextIfEnabled, ToggleVisibilityOfPanel and UpdateCellLabelsOnCellClick. I fix all of these the same way, adding Handles RESTOREFLOWToolStripMenuItem.CheckedChanged and Handles TreeView1.AfterSelect here. Declarative Handles suits this codebase better than wiring in the constructor. It does need the controls declared WithEvents, which I still need to check in the designer file.

I also need to search for any existing AddHandler for these same events. If one exists, the Sub will fire twice. The TreeNodeSelected comment notes that SelectedNode can be Nothing. AfterSelect normally fires with a node already selected, so I leave the code alone. A test should toggle the menu item and check that the checkbox follows, then select a node and check the text box.